The account tests invoke each view's button handler directly, so they pass even when a person could not tap that button because it is hidden or disabled. The validation rules behind these screens are also barely covered: name length, phone digits, email shape and password makeup, the exact error text each view shows for each mistake, and when the code screens accept input. I want the flow tests to press a button only when it is shown and enabled. I also want new tests that pin down each rule and each message, so that a regression in what users see is caught.

Today every step in these flows goes through `world.Tap(handler)`, which calls the view method directly. Nothing checks the `Button` component behind it. A signup, login, OTP or profile-save test therefore stays green if the view never enables its button. That is the state a real user would be stuck in. The main submit actions need a guard: find the named child on the view's transform, take its `Button`, and assert `IsActive()` and `IsInteractable()` before tapping. I'll add a small generic helper that takes the view type, the button name and the handler, and fails with the button's name. Call sites stay one line. Each one must name the child it expects, such as "signupButton", "nextButton", "submitButton", "saveButton", "confirmButton", and "SaveButton" on the password popup.

The harness matters here. It builds these views itself, and the views' emptiness checks (`IsEmptied`) only apply to fields flagged mandatory. Its comment says the scene marks all of those fields mandatory. So the harness should set `isMandatory = true` on every `UIInputField` it creates. Otherwise the empty-field messages would never appear and the interactable state would not match the app.

The guard changes one existing step. The forgot-password test types "nobody" and expects `CHECK_INVALID_EMAIL_FORMAT` straight away. With the guard, that probably breaks, because the next button likely stays disabled for a malformed address. I'll give that screen a well-formed but unknown address from `NewEmail("nobody")`. The test then waits for the server's answer, "*" plus `CHECK_EMAIL_NOT_FOUND`. The format message moves to the login view. There, "someone" plus any password enables the login button, and tapping it shows the format error.

For the rules themselves, pure theory tests on `Utilities` are cheapest. Names are checked at 1, 2, 20 and 21 characters. Phones are checked at 9, 10, 15 and 16 digits. Emails need a name, an @, a domain and a suffix, with no spaces. For passwords, "Secret@123" passes. Each variant fails when it is too short, lacks an upper or lower letter, lacks a digit, or lacks a symbol. "Secret#123" also fails, so the symbol set is narrower than it looks.

Several view tests are needed. One walks the login and signup screens. An emptied field must show the matching empty-field constant; to empty it, I type "a" or "1" and then clear it. A too-short name, a bad phone, and a missing password each show their messages. The signup button stays disabled, and the view is still showing after a second. A second test checks that the forgot-password code screen enables next only at six digits, not five. In the change-password popup, a wrong current password keeps SaveButton disabled. I still tap the handler directly there to read `CHECK_INCORRECT_PASSWORD`. Then a new password equal to the current one gives `CHECK_CURRENT_NEW_PASSWORD_SAME`.

The edge cases are deliberate. The direct taps in the popup and signup mistakes bypass the guard on purpose, because they check messages and not reachability. Those places must stay on `world.Tap`. Comparisons against `errorIndicatorText` have to match each view's exact formatting. Some messages come back with a leading "*" and some are compared to the bare constant, so each assertion follows what that view writes.